Across the test harness and test code, several locals and helpers have names that are too short or misspelled to read: a single-letter array, a single-letter path constant, a one-letter reflection helper, and typos like "toolsTypCount". This includes the command loop of the console driver, which reads stdin commands such as wait, click and drag. Rename these so each name says what it holds. Behaviour has to stay exactly the same: same commands parsed, same output lines, same test assertions. The point is readability for whoever maintains or extends the harness next.

In this driver loop each stdin line is split on whitespace into an array called `a`. Blank lines and lines starting with "#" are skipped. The line is echoed with "> ", then the command is lowercased from `a[0]`, and `arg` takes `a[1]` when there is one. The "drag" branch checks that the array has more than two entries and then reads `a[2]` as the target. A one-letter name for the thing every branch depends on is hard to follow, especially since `s`, `n` and `k` are also one-letter out-variables in the same chain. I'm renaming the array to `words`. That says it holds the split tokens of the input line, and it no longer looks like a peer of those short parse results.

The rename has to reach every use: the empty/comment check, the `cmd` and `arg` initialisers, and both the length guard and the `words[2]` reads in the drag branch. Missing one would fail to compile, so the compiler catches any gap. The parsing logic itself stays as it is. The split with null separators and RemoveEmptyEntries, the `StartsWith("#")` check, the invariant-culture float parse for wait, and all the reply strings remain, so the transcript output is unchanged. I'm not shortening `arg` or touching the other out-variables here. The short out-variables are each used within a single branch, so they're less confusing.

The same sweep covers the other files: `C` becomes `CanvasPath`, `F<T>` becomes `Field<T>`, `wheel` becomes `hitsPerSlice`, and typo fixes such as `toolsTypeCount`. The renamed strategy property on OfflineRewardMgr means its callers must follow. No new test is needed. Existing tests and replaying an existing command script should produce identical output.